Showing an interstitial ad works only once per session. After the first one is shown, later requests never display anything, because nothing loads a new interstitial. Each request should show an interstitial, and the ads test should check that two requests give two shown messages.

AdmobAdsSystem's showinterstitial coroutine waits once per frame until interstitial.IsLoaded() is true and then calls Show. Its own doc comment says nothing reloads the ad, so it is loaded only once per Start. Showing an interstitial uses it up. A second Show("interstitial") therefore waits for a load that never comes. I want the coroutine to call LoadInterstitial right after Show, and I will update the doc comment to match. Loading the next ad straight after showing one means it can load in the background before the next request comes. Loading on demand inside the coroutine would make each request wait.

In the ads test, I ask for an interstitial, run Engine.Frame() so the first one can finish and the next can start loading, then ask again with the other requests. The test should count "[ads] interstitial shown" and expect exactly 2. Assert.Contains would not notice a missing second show.